Several document load and save paths misbehave. Opening a file leaves its original line endings unconverted to the detected mode. Saving a named file in a different encoding than it was opened with still forces the old byte order mark state and ignores the settings for the new encoding. The session-restore code that strips a placeholder from the data cuts the wrong number of characters and corrupts what follows. Each should behave as intended.

In the load routine, `SE.EOLMode` is set from `DI.LineEndingOrig` and `SE.ConvertEOLs` is called right away. Only later, inside `if (sText != null)`, is `SE.Text` assigned, so the conversion runs on whatever the editor held before and the loaded text is never converted. I'll move the call to just after `SE.Text = sText`. A new document with null text then skips conversion, which is fine because there is nothing to convert.

In the save path, `ByteOrderMaskSave` is first set from the UTF-8 and Unicode settings. Then any nonblank `FileName` overwrites it with `ByteOrderMaskOrig`. When a user saves a named file in a different encoding, the settings decision gets discarded and the original file's mark state is applied to an encoding it never belonged to. I'll restrict that override to cases where `FileEncodingSave` equals `FileEncodingOrig`, and update the comments to match. The find/replace-in-files code elsewhere now sets both save fields to the original values itself, so it probably doesn't depend on this override. Tests should cover a named UTF-8-with-BOM file saved as Unicode, where the setting applies, and the same file saved as UTF-8, where the original BOM is kept.

Finally, `sData.Remove(iPlaceholder, 6)` removes 6 characters at the placeholder position. The placeholder token is probably 8 characters long, so two leftover characters stay in `sData`. I need to confirm the token's exact length where it is written and change the count to 8. A test should check that restored data contains no stray characters at that spot.